In the PowerBI mapping code, column names are trimmed before they are used as keys to look up the source and target column strings. Names that have leading or trailing spaces therefore no longer match their own entries in src_col_strings or trg_col_strings, and the lookup comes back with nothing. The mapping should look up each column by its exact name, spaces included, so that such columns resolve correctly.

In four places (the source and target insert-list builders and the two loops over colSource and colTarget), the code takes mapping.Column_Name or ms/mt.Column_Name, calls Trim(), and then searches src_col_strings or trg_col_strings for an entry whose Key equals that trimmed value. Meanwhile source_Col_Insert_List and target_Col_Insert_List are built from the untrimmed Column_Name. If a dictionary key keeps surrounding whitespace, the trimmed value never matches it. FirstOrDefault then yields a default pair, and s or col_name becomes null or falls into the catch. So a column with a padded name silently loses its mapping.

The fix is to drop Trim() at all four sites so the lookup key is the name exactly as stored. I could instead trim the dictionary keys too, but that would change how the other parts of the code that build or use those collections behave, and whether that is acceptable still needs a look. It is also more consistent to use the raw name, since the insert lists already do. All four sites have to change together, or source and target will disagree. A test should map a column whose name has a trailing space and check that it resolves to its stored value. A second test should check that ordinary, unpadded names still resolve.